The demo scenario has only three machines (A1, M1, M2), so nothing in the sample data exercises jigs as resources. The scenario should also include a jig, J1, that loads as a normal resource with its division. The resource-related tests must expect it.

The scenario load test checks that model.Resources holds exactly A1, M1, M2 and the unassigned lane. It also checks that M1 belongs to Machining and A1 to Assembly. Once the demo data carries the jig J1, it loads as another resource key. The exact-match assertion then fails unless I add J1 to the expected set, in sorted position between A1 and M1. I would rather keep the assertion exact than loosen it to a subset check. The exact list is what catches a resource going missing or appearing by accident. I update the comment to say the jig is among the resources.

Other tests that use the same demo data need the same update. The API data test compares the same key list, and the grid job test counts resource rows, which goes from 3 to 4. The gantt colour test now colours by the Resource DivisionName rather than the Activity ItemCode. That probably still needs a look to confirm J1 carries a division.